When UseActiveDirectory is "True" but AD_DomainsToSync is not configured, the group-membership code still runs and falls back to a placeholder value that cannot be parsed as a sync ID, so the operation fails. That adjustment should only happen when domains to sync are actually configured.

Right now the block that forces a member into the default group checks only that the UseActiveDirectory app setting equals "True". Inside it, a missing AD_DomainsToSync is replaced with the fallback "machinename;xxx", split on ';', and int.Parse is run on the first piece. "machinename" is not an integer, so a site with directory sync on but no domains listed probably throws here. Without a real sync ID there is nothing meaningful to look for anyway.

I'll add a null check on AD_DomainsToSync to the outer condition, so an unset value skips the whole block. That beats swapping int.Parse for TryParse, which would cover the missing setting and hide bad config too. The ?? fallback becomes unreachable but harmless, and I'll keep it. An empty or non-numeric value still fails as before. The comment needs to say both conditions. A test should show that with the setting missing, group membership stays as it is and nothing throws, and that a numeric value still moves the "/<syncID>" entry.